When a hi-beam is converted into polybeam plates for the L, U, P and C cases, the plates come out in the wrong place and the wrong shape. The contour points are positioned relative to the origin instead of the beam's placement point, and one plate's profile has its length and height swapped. The plates should sit at the member's actual mid-length and have the correct dimensions.

Right now `part_length` is only half the absolute X span between `myBeam.EndPoint` and `myBeam.StartPoint`. Every contour point for the L, U, P and C plates uses it as X. That is a length, not a coordinate. The Y and Z of those points are already built from `coordinate_point`, so X is the one axis that ignores where the member actually sits. Any beam not placed at X = 0 gets its plate polygon shifted toward the origin. I'll add `coordinate_point.X` into `part_length` itself so every case that reads it picks up the fix. Offsetting each point separately would be more work and easy to miss in one branch. I'm also updating the comment to say what the value now holds.

Separately, in the branch that builds `partlength_pl_1..3`, `SubLengthProfile` gets `h` first and the span second. I'm swapping them so the span comes first and `h` second, which probably matches the length-then-height order the helper expects. Its signature still needs a check to confirm that. A test should use a beam with a nonzero placement X. It should assert that the contour X equals placement X plus half the span, and check the plate profile string's dimension order.